When the user cancels the offset-distance prompt in this command, or types a negative number, the remembered offset value is overwritten with the cancel sentinel. The next run then proposes a negative default. A cancel should leave the previously used offset value untouched.

Right now the code assigns the result of GetNumberInput straight back into offsetValue and only afterwards checks whether it is negative. A negative result is the cancel sentinel, so the command returns Result.Cancel, but offsetValue already holds that sentinel. offsetValue is also passed in as the default for the prompt, so it probably persists between runs, and the next invocation would offer the bogus negative value as its default. A typed negative number cannot be told apart from a cancel and ends up the same way.

The fix is to read the result into a local variable and test that. offsetValue is assigned only once the input is known to be non-negative. I keep the existing sentinel check and do not rework GetNumberInput's return convention, because that would ripple into every caller. Zero still passes through, since the check is strictly less than zero. The FJ offset 2D and 3D commands have the same pattern for thickness and offset and get the same treatment. A test should cancel the prompt and confirm the stored offset keeps its prior value.